Toggling an administrative document template in the request attestation screen is fragile. If the posted RequestChangedId matches no template, the action fails with a null dereference instead of doing nothing harmful. If the clicked template is also listed as related to itself through the contract document relations, it is toggled twice and ends up unchanged. Unchecking a template can also fail to remove its attestation from the result, because the lookup never finds the existing entry. Clicking a template should toggle it and its related templates exactly once, and unchecking should remove the matching attestation.

The action finds the clicked template with FirstOrDefault on RequestChangedId and adds the result to requestAttestationAdministrativeDocuments without checking it. The existing comment already says a null checkedNode is added anyway and that the loop later dereferences node.Value for it. I add the node only when it is not null, so an unknown id just means the clicked template contributes nothing. Related templates from ContractDocumentRelations are still collected after it.

The related-template loop already skips a null auxCheckedNode, but it does not exclude the clicked node itself. If a relation points back at the clicked template, the same node sits in the list twice, and the toggle loop flips it on and then off again. I also skip auxCheckedNode when it is the same node as checkedNode. Comparing references is enough because both lookups search the same ChildNodes collection. Other duplicates among the related templates could also double-toggle. The loop is not visible here, so I still need to check whether it removes them. I am limiting this change to the clicked node, which is the case the ordering comment is about.

On removal, the code looks up the node in Model.Result.Value by comparing item.Value.Attestation with the attestation built in this request. That attestation is a fresh object, so a reference comparison probably never matches, and nodeToRemove is null when it reaches RemoveChildNode. I match on Code.Value instead. That assumes Code has a value on both sides, which I should confirm. A null nodeToRemove can still reach RemoveChildNode when nothing matches. Tests should cover an unknown RequestChangedId, a self-referencing relation, and unchecking a previously checked template so that its result node is removed.